Renaming a variable to a name with accented Latin characters, such as "CRÈME2", does not reach the native XLP library correctly, so the name it stores differs from what was set. Lookups and round trips then fail. Non-ASCII names should survive a rename the same way ASCII names do.

Today the VarNameSet import takes a plain string, and the Name setter passes value straight through. With no CharSet given, the default marshaler converts the string to the process's ANSI code page. That code page is not fixed, so "È" may become a '?' or a different byte, and the name stored natively no longer matches. I'll change the parameter to Byte[] and encode the value explicitly with Encoding.GetEncoding(1252) in the setter. That fixes the bytes we send regardless of the machine's locale.

The same issue probably applies to equations, so EqnNameSet needs the identical treatment. The getters and find-by-name paths probably have to decode with 1252 as well, but that still needs a look. I also need to confirm the byte array arrives null-terminated, or the native side may read past the end. Tests should rename a variable to "CRÈME2" and read it back with VarNameGet. They should rename an equation to "BAL_Ö" and check both EqnNameGet and FindEquationObject.